The TabControl code has several spots where a local variable is declared only to be used once on the next line. Examples are the active container in AddChild and GetMountPoint, the skin suites applied when `_isNeedSkin` is set, and the creator used to build the control template. These add noise and an oddly capitalised local. The methods should be tidied to read more directly, with behaviour unchanged.

Right now AddChild and GetMountPoint each store the result of GetActiveContainer in a local typed as ContainerControl.ContainerControl. The local is used only once, either to forward the AddChild call or to return its gameObject. The option and container creation paths do the same thing. They create a TabControlOptionSkinSuite or ContainerSkinSuite in a `skins` local just to call ApplyNewSkin on the option or container GameObject. Further down, a `TabcontrolCreator` local with a capital first letter holds a TabControlCreator only so that Create can be called on it. None of these locals is read again, so I can inline each one into a single expression.

Behaviour stays the same. GetActiveContainer is still called exactly once per call, and the skin suites are still built and applied only inside the `_isNeedSkin` branch. The creator is still built right before AddComponentAndInitialize runs on the template. Inlining keeps the order of evaluation the same, so there are no new null or ordering edge cases. The fully qualified ContainerControl.ContainerControl type name also goes away here, which removes some clutter. Nothing outside these methods needs to change. Existing tests of adding children, mounting and skinning should pass unchanged.